The back key does things the screen does not allow by tap. On the character select screen, pressing back while the loading cover is up leaves the panel in the middle of its start check. In game, back pauses the game during the opening countdown and during the resume countdown after Play, even though the pause button is hidden at those times. Back should behave like the controls the player can see. It should be ignored while Select's loading cover is open, and it should pause only a run that is actually under way.

The title-flow test shows the current behaviour. After tapping Start, a back press straight away lands on PanelGameResume, so the in-game panel pauses on back no matter what phase the run is in. The tap route is different. OnClick_Pause is reached through btnPause, and that button only shows once a run is under way. Select has a similar gap. It opens the loading cover in DoCheckStart and closes it with ToggleLoadingPanel(false), but back is not held off while the cover is up.

I want back to follow what is on screen instead of copying game-state rules. For PanelInGame, I'll override GoBack so it calls OnClick_Pause only when btnPause.gameObject.activeSelf is true. That way the opening countdown, the resume countdown, and any other phase that hides the button are all covered by the one check the button already uses. For PanelSelect, I'll override CanGoBack to return false while navigationController.GetLoadingPanel() is active. That ties the guard to the cover itself rather than to a flag I would need to keep in sync. I still need to check that the navigation controller consults CanGoBack before it calls GoBack, and that the back key is still swallowed when GoBack does nothing.

In the test I'll extend BackKeyKeepsSignInPopsPanelsPausesGameAndQuitsFromTitle. First, tap Select, wait 0.2 and press back while the cover is still up. After waiting 2 seconds the screen must still read PanelSelect, and a later back must return to PanelTitle. Next, tap Start and press back at once, which must leave PanelInGame. After waiting 4.5 seconds, back must give PanelGameResume. Then tap Play and press back during the resume countdown, which must again leave PanelInGame. The 4.5 second wait is an assumption that the opening countdown has ended by then.

Other changes go along with this. The tests now start and stop the game through a test-side host wrapper, not GameHost directly, while GameHost.Command stays the way to drive the game. The panel-stack tests are moving out of GameClassesTests. In the character-rotation test I am reading the model with GetComponentsInChildren<CharacterModel>()[0] in place of GetComponentInChildren. The assertion still checks that the model is one of the owned characters. In the utilities tests, the EventBus test gains a second lambda over the same list to confirm that two handlers closing over one object each keep their own subscription, and that unsubscribing one does not drop the other.